The HOD regularization approval screen, and related regularization screens, carry needless temporary variables. Awaited results get copied into a second local before use. A value gets serialized into a throwaway string before it is stored in shared preferences. These add noise to already long click handlers and make the code harder to read. The wanted outcome is tidier, more direct code in these spots with exactly the same behaviour: same calls, same null and empty checks, same stored JSON.

In this fragment, the approval-list path awaits GetHodRegApprovalList into tskGetLeaveApprovallist and only then assigns it to HODRegApprovalList. The consolidated view awaits into tskleaveDetails, null-checks it, and then copies it into a typed local returnedlist. GetHodRegApprovalList itself awaits into tskleaveDetails, copies to returnlist, and serializes into serializedlist before storing it in serializedEmpRegularizedManualEntryList. None of these intermediates does any work. Their "tsk" names also wrongly suggest Task objects when they already hold awaited lists.

I'll assign the awaited value straight to its final target. I'll keep returnedlist as a var local and null-check it before the Count() check, and serialize inline into the preference. I am deliberately not touching behaviour. Convert.ToInt32 on empid still throws inside the click handler for non-numeric text, a null service result is still treated like an empty one, and the JSON still gets written even when the list is null. Restructuring those would be a separate change. The var for returnedlist should still infer List<objConsolidatedLeaveView>, assuming the API method returns that type, so assigning it to HODRegconsolidatedList is unaffected.

The same cleanup fits the adapter's ProgressDialog declaration and its manual-entry serialization. It also fits the employee-list fragment's string copies of empid, UserType and UserId. Passing those directly needs a look to confirm GetEmployeesList accepts the same types. In the entry fragment, I'll remove the unused spinnerFontColor and the ignored sRetValue1. A test should pin down that the stored preference JSON and the list shown for empty, null and populated responses stay the same.